The minimum spacing between processed camera frames needs to go from 100 ms to 200 ms of camera clock time, to ease load. The machine-speed test still expects the old 100 ms cadence, so its speed bound is wrong and must follow the new interval.

The test feeds stripes until three stripes past start are reached and checks there are no defects. It then bounds HardwareBasedShortAverageMachineSpeed_m_per_sec against a nominal speed: one stripe per frame, and at most one frame every 100 ms of the camera clock. The clock counts in 0.1 µs ticks. That nominal speed is stripe times CameraResolution_mm, divided by 1000, divided by 0.1 s. The accepted range runs from a fifth of that value up to 1.01 times it.

Elsewhere the frame spacing is probably being doubled to 200 ms, so the fastest possible speed halves. If I leave the divisor at 0.1, the upper bound is twice too loose. It would then miss a regression that lets frames come through faster than the new spacing. I will change the divisor to 0.2 and update the comment to match. I am keeping the same 1/5 and 1.01 range factors. I still need to confirm the production interval really is 200 ms of camera ticks.